The form-widget base class's helpers for adding a V-button, V-label or V-image each hand back the control they create, and the image helper also takes a height cap. Widgets only need the control built, added to the answer row and attached. Drop the unused return values and the height option, with images always capped at the 240 default, so the helpers offer only what widgets actually rely on.

Today AddButton, AddLabel and AddImage each return null when the V element is missing. Otherwise they build the native control (IconButton, a wrapping TextBlock, or a left-aligned uniformly stretched Image), put it in the horizontal layout and attach the V element, then return the control. AddImage also takes an optional maxHeight that defaults to 240. As far as I can tell, widgets call these helpers for their side effects only and never pass a different height, so the return values and the parameter are unused surface. This fits the wider cleanup of dead hooks, like the nav-bar layout fields and UIBuilder's separate root list. I will make all three return void and set MaxHeight to 240 directly on the image.

I am not keeping the parameter just in case. A knob that no caller turns only suggests the height is customisable when it is not. Before I remove it, I still need to search the subclasses for any call that uses a returned control or passes a height, because those would stop compiling. The null guard stays, so a missing V element still adds nothing. The doc comments still speak of returning a control and need a look afterward. A test should check that a null argument leaves the layout unchanged, that a non-null one adds exactly one control and attaches it, and that the image's MaxHeight is 240.